In the order-split path, the list that gathers the IDs of the newly created orders is named mergedOrderID. That name suggests a merge, which does not match what the code is doing. Anyone reading the remark-log batch is led to think the remarks refer to merged orders. I want the local variable renamed so it plainly says it holds the new order IDs produced by a split. Behaviour must stay exactly the same: same SQL, same parameters and same remark text.

After the split creates its new orders, this block reads their IDs from a data reader. It pushes each ID into a List<string> called mergedOrderID and also appends it to the comma string splitNewOrderIDs. The list then drives two loops over index k. The first builds one INSERT KS2_RetailOrderRemarkLog statement per new order. The second fills the RetailOrderID parameters, and each order's remark is built by removing that order's own ID from splitNewOrderIDs. The list only ever holds split results. The name "merged" is a leftover that misdescribes it, and it sits right next to splitNewOrderIDs, which confuses things further.

I'll rename it to splitNewOrderIDList. That matches the existing string splitNewOrderIDs, and the List suffix marks it as the list form rather than the comma string. I could merge the two into one structure, or build the comma string from the list afterwards. That would change how the remark text is put together, including the stray commas the comments mention, so I'm not doing it here. This is only a name change.

Every use sits inside this one method: the declaration, the Add in the reader loop, the two loop bounds and the indexer in the parameter loop. All of them have to change together or the code won't compile. Because the variable is local, nothing outside the method depends on it. A regression test can split an order and check that one remark row is written per new order with the same RetailOrderID values and remark text as before.